In the brand screen, the local that holds the focused brand's position is called `rowHandleId`. The value actually comes from `GetFocusedDataSourceRowIndex()`, so it is a data-source index, not a grid row handle. The name suggests otherwise and invites someone to pass it to row-handle APIs or to "fix" the indexing. Please rename it so it says what it holds. Behaviour should not change.

Two handlers in the brand form read the focused row with `gvBrands.GetFocusedDataSourceRowIndex()`. They return early when the value is negative, re-enabling the buttons and, in the save path, also hiding `progressPanel1`. Otherwise they use the value to index `_vm.Brands`. The comment above the first call already says this is a data-source index and not a visual row handle, which is why it stays correct under find-panel filtering and re-sorting. The variable is still named `rowHandleId`, though, and that contradicts the comment. A row handle is exactly what would break when filtered, so the name is a trap. I'll rename it to `focusedIndex` in both places.

I'm not changing any logic. The `< 0` guards, the `SetButtonEnabledState(true)` calls and the `progressPanel1.Hide()` before returning stay the same. I considered switching to `GetFocusedRow()` and casting it to `BrandViewModel`, but that changes behaviour and belongs in a separate change. A similar naming cleanup is happening in another file's subcategory loop, where `candidate` becomes `j`. Since this is a pure rename, existing tests are enough. If there is coverage, it should still check that a filtered or sorted grid selects the right brand and that the no-focus case re-enables the buttons.